When a player disconnects from a room, their seat stays reserved for them indefinitely, so another user can never take it. After the reservation lapses (for example, the holder has been gone past the reconnect window), the seat should free up for a new admission. Otherwise a departed player blocks the room.

The roster keeps one Entry per seat, holding user, lease and connection. The disconnect path rewrites any seat whose Connection matches to Connection 0 while keeping its User and Lease, so a reconnect finds the seat again. Nothing in the roster ever clears such a seat short of Clear(), which wipes all of them. Whatever decides expiry, probably the input gate's reservation timer, has no way to hand one seat back. I'm adding a per-seat release that resets the entry to default. It refuses out-of-range indexes, connected seats and seats with an empty User, and returns whether it freed anything. That way a stale expiry can't evict someone who has just reconnected.

The caller that notices the expired reservation still needs wiring, and I need to check that admission treats a default entry as free. A room test should disconnect the sole holder and advance the frame clock past the reservation. It should then check that a second user is welcomed into seat 0. The class summary also needs to say that seats get released.